The code that builds the yes/no confirmation popups (PopupConfirm and PopupConfirmExitGame) exists twice in the host. The copy used for the in-game popups is separate from the one the menu screens keep, so the two can drift apart. I want a single builder for these popups so that a fix or a new wiring in one place reaches every screen that shows them.

CreatePopups currently calls its own private ConfirmPopup<T>. That method makes a child with a UIPanel and the popup component. It sets titleLabel and descLabel and wires Button_Yes to OnClickYes and Button_No to OnClickNo. It sets yesButton only when the popup is a PopupConfirm. MenuScreens already has CreateConfirmPopup<T>(string name) with the same constraint, and its comment describes the same behaviour. The copies exist only because the menu's version is private. The result screen has the same problem with the medal popup. So I'll make MenuScreens.CreateConfirmPopup internal and call it from CreatePopups for both "PopupConfirm" and "PopupConfirmExitGame". Then I'll delete ConfirmPopup. The result screen gets the same treatment through CreateMedalPopup.

The other option is to keep this file's copy and point the menus at it. I'd rather keep the menu's, because it is the one the menu screens already rely on, and I can't be sure the two produce exactly the same wiring. That difference needs a look before I delete mine. I need to check that the menu version still sets yesButton for PopupConfirm, since callers use it. It should also leave yesButton unset on the exit popup, and the names it gives the Yes and No buttons should match the ones anything else looks up. A test should open both popups and press Yes and No on each. It should check that PopupConfirm calls back its caller on Yes, and that No closes either popup.